Editing an existing data item category currently overwrites its creation date with the time of the edit. A category created last week would look as if it had been created today after a rename. The original creation date should survive edits, and only the modification date should change. The existing tests should cover this so the behaviour cannot quietly regress.

In the data item service's update branch of SaveForm, the incoming entity gets its ItemId, DeleteMark and EnabledMark set. CreateDate is set to DateTime.Now, then ModifyDate, and then Context.DataItemEntity.Update is called. Because the assignment is unconditional, the stored value is always replaced, whatever CreateDate the caller passes. I will read the stored CreateDate by ItemId with a projection query and put it on the entity before Update. I am not attaching the tracked entity with Find here, because Update is called on a detached instance. Tracking the same key twice would probably conflict. While in this service I will also make RemoveForm return 0 when Find finds nothing, so it does not go on to work with a null category.

For the test, the Category helper should give items a fixed CreateDate of DateTime.Today. That value is different from the DateTime.Now the old code wrote, so the assertion can tell the two apart. After updating the title category with an entity that has no CreateDate, the test should check that GetEntity still returns title.CreateDate, alongside the existing ItemName check. The file needs a using for System.